When the lot-attachment protocol response is a rejection (the error message case), it goes out with no hash, unlike normal receipts. Error receipts should carry a valid TISS hash too, so that receivers checking message integrity accept them rather than treating them as malformed.

Today, when `protocolo.Retorno` is `TipoProtocoloRecebimento.MensagemErro`, the method builds a `ct_motivoGlosa` from the error's gloss data and sets it as `protocoloTiss.loteAnexo.Item`. It then returns true straight away, before the point later in the method where the hash is computed. The existing comment even says error receipts go out without a hash. The header is already set at that point, so the only thing missing is the hash.

I'd rather not restructure the method so the error branch falls through to the shared hashing code. What comes after it probably builds the success content, and that would have to be skipped. So inside the error branch, after the motive is set, I serialize `protocoloTiss` with `Util.SerializarTISS`. If serialization fails I return false, letting `erroTiss` carry the reason out. Otherwise I set `protocoloTiss.hash` from `hashTiss.GerarHash` on that XML and then return true. This assumes `hashTiss` and `erroTiss` are already available at that point, which I still need to check, and the comment needs updating. A test should check that an error receipt has a non-empty hash matching the hash of its serialized content.